Clearing all children of a scrollable layout control on Android removes too much. When the control is wrapped in a ScrollView, the inner layout is dropped along with the child views. Any children added afterwards then have no visible container. Clearing should remove only the child views and keep the inner layout attached.

Right now BeforeRemovingAllChildren calls RemoveAllViews on this.control on the UI thread. As the existing comment says, this.control is either the wrapper ScrollView or the inner layout itself. When it is a ScrollView, its only child is the inner layout, so clearing the ScrollView detaches that layout. Later child additions probably go into this.linearLayout, which is no longer in the view tree. The actual children live in the inner layout, so that is what should be cleared.

I'll call RemoveAllViews on this.linearLayout instead. When there is no wrapper, this.control and the layout are probably the same object, so behaviour there should not change. I'll use a null-conditional on linearLayout in case it was never created, and keep the early return when control is null. I'll also update the comment. A test should check two things after clearing and re-adding a child in the ScrollView case: the ScrollView still holds the inner layout, and the new child shows up inside it.